Users are shown notices they should not see. The notice list includes deleted notices and notices outside their start/end window whenever any single targeting field, such as country, province or sex, matches the user. At the same time, matching on business area (fmetierarea) and care items (fcare) by partial text finds nothing. Every notice shown should be not deleted, currently active, and aimed at the user, with substring matching working. The same query elsewhere needs the same fix.

The query that loads T_Inform filters on fisdelete=0 AND fid IN (the subquery of rows whose fstarttime is before now and fendtime after now). It then chains OR fcountry=?, OR fprovince=?, and so on through fage, and appends the OpearUsers and Opearcare fragments. AND binds tighter than OR, so the whole condition reads as "(not deleted and active) or country matches or province matches …". Any row that matches one targeting column comes back, deleted or expired. The LIKE parameters are wrapped in '*'. That wildcard works in Access's native query mode, but through OleDb the wildcard is probably '%'. So a '*' is taken as a literal character and the substring search never matches.

I want the targeting checks grouped in parentheses after an AND. I open the group before fcountry=? and close it after the appended fragments, just before ORDER BY fupdatetime DESC. This fits because OpearUsers and Opearcare each build up as a run of " OR … like ?" terms, so they belong inside the group. Placeholders stay in the same order, so the parameters list still lines up. The LIKE values become "%" + str + "%". I could drop the LIKE terms and compare for equality instead, but fmetierarea and fcare are probably delimited lists, so a substring match is what is wanted.

The query in the EM.Client.Cls class builds the same SQL by concatenation, so it gets the same parenthesisation and '%' wildcards. A test should check three things. A deleted notice whose fcountry matches is excluded. A notice whose fendtime has passed is excluded. An active notice whose fmetierarea only contains the user's value as a substring is returned.